When Java creates an inner class on an instance of its outer class ("s.new Empty()" or "new Shop().new Item(\"pen\")"), the C# output only works if that inner class happens to use the outer instance's members. This also holds when the creation sits in another file. An inner class that is created this way but never touches its outer class gets no constructor parameter for the outer instance. Creations from outside the outer class, for example in another file, should come out as "new Outer.Inner(o, ...)", with a constructor that takes and stores the outer instance, so the converted code compiles.

Today InnerClasses decides which non-static inner classes need an outerInstance only from their own bodies and those of their inner base classes. It scans each member for references to the outer class's members and for "Outer.this". Only classes with such uses, and inner classes of the same outer class whose base class is one of them, get the field, the constructor parameter and the creations that hand the instance on. That decision is per unit. So a class like Shop.Empty, which never reads Shop's members but is created with "s.new Empty()", gets no parameter, and the creation "new Shop.Empty(s)" has nothing to bind to. The Box/Use case is the cross-file part of the request. In.get reads n, and the creation "b.new In()" sits in Use.java, so the output there has to be "new Box.In(b)".

My plan is to collect, during the TypesAndStaticMembers pass, the names of every class created after ". new" in code, across all units, into a set on ConversionContext. InnerClasses then counts a class as needing the outer instance if it has uses or appears in that set. I'll also pull the per-inner scan out into IsInnerClass and OuterUses so it can be reused. Matching by bare name can over-include a same-named class, but extra parameters are safer than missing ones. The test should pin down the generated constructor for an inner class with no outer uses, the added parameter ahead of existing ones, and the qualified creation in a separate file.